The defaults-processing helpers are hard to read. Inside the class, nested types and sibling static methods are all written with the full `DefaultsProcessor.` prefix. Some calls carry casts that look unnecessary. Taking the next property index for the current section level is spread over half a dozen throwaway variables with misleading names such as `maxdepth`. I want these methods tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same properties get associated, the same local ids are handed out, and the same symbol mappings are created or removed.

Right now `ProcessMetaProp`, `FindOrCreateSymbolMappings`, `FindAndRemoveSymbolMappings`, `CreateObjectType`, `DeleteObjectType`, `CreateView` and `DeleteView` all live inside `DefaultsProcessor`. Yet they refer to `DefaultsProcessor.DefaultsData`, `DefaultsProcessor.DefaultsPropDef`, `DefaultsProcessor.DefaultsObjectMapping` and `DefaultsProcessor.DefaultsMFMetaSections`. They also call sibling statics as `DefaultsProcessor.FindOrCreateSymbolMapping(...)`. Inside the class those qualifiers add nothing. They make the signatures long and bury the parameters that matter. I'll drop them everywhere in this file. Name lookup from inside the class resolves the nested types and static methods the same way, so this is purely cosmetic.

The part that actually obscures logic is the local id allocation in `ProcessMetaProp`. It copies `defdata.IndexSectionProps` into `indexprops`, copies `defdata.SectionLevel` into `level`, then re-aliases those as `maxdepth` and `sectionlevel`. It reads the slot into `localid` and writes back `localid + 1`. The names suggest a depth limit, but nothing is being limited. It is just "take the current counter for this level and bump it". Since `IndexSectionProps` is a `List<int>`, a post-increment on the indexer, `defdata.IndexSectionProps[defdata.SectionLevel]++`, does the same thing. It evaluates the list and the level once, reads through the getter, stores the incremented value through the setter, and yields the old value into `localid`. I keep post-increment rather than pre-increment so `localid` still receives the value before the bump. If `SectionLevel` were out of range, the old code and the new line would throw the same way, so bounds behaviour doesn't change.

The dispatchers currently cast `defdata.Config.BPMNCollaboration` to `MethodConfiguration` but pass `FLOWChart`, `EPCDiagram` and `Portfolio` without a cast. That asymmetry hints the cast is redundant, probably because `BPMNCollaboration` already is, or derives from, the type the per-method overload takes. I still need to confirm that overload's first parameter type and the declared type of `BPMNCollaboration`. Overload resolution shouldn't become ambiguous once the cast is gone. The other overload takes `DefaultsData, string, ObjType`, and a method configuration won't convert to `DefaultsData`. If the cast turns out to select a particular overload or to go through a user-defined conversion, I'll keep it.

I considered going further, for example folding the four nearly identical dispatch calls into a loop over configurations. But the four calls pair each config with a differently named mapping field (`BPMNCollaboration`, `FlowChart`, `EPCDiagram`, `Portfolio`). A loop would need a new tuple or array just for that, which trades one kind of noise for another. Leaving them as explicit calls is clearer and keeps this a no-behaviour-change cleanup.

The same tidying is happening alongside in other files. The property-defaults setup uses the named built-in `MFBuiltInPropertyDefNameOrTitle` instead of a bare `0`, presumably the same value. The metacard code renames the vague `keys`/`keys2` locals to `rensazoRules` and `sectionRules`. None of those interact with the methods here, so nothing else has to move with this file.

For verification, the build is the first check that the unqualified names and the uncasted calls still bind to the intended overloads. A test worth pinning down should process several properties at one section level, then at another. It should assert that `localid` starts at the level's initial counter, increases by one per property, and that `IndexSectionProps` is left one past the last id handed out. A second test should run both symbol-mapping dispatchers for an object id present in `ObjectMappings`. It should confirm that all four method configurations, BPMN included, gain or lose the mapping. An id that is absent should be a no-op.